The test fixture for the device driver gives no easy way to put the stored data set into a given state, or to read one computed attribute value on demand. The new rule tests need this. They cover handling, validity, enumerated items and minimum/maximum, and they have to drive the input parameters by name and then read what the rules compute. Without these helpers every test would repeat fragile boilerplate.

The fixture already wraps the driver, an observer and a way to wait for informs (`WaitFor`, `m_Informs`). It has nothing to write parameters. The rule tests name their inputs by fragments such as "PARAM11_SW_LOCK" or "IsInstantiate". So I add a helper that walks every `eParamIdx` value. It skips negative entries and sets each parameter whose name contains the fragment. Each write goes through `Attributes.SetValue` on the value attribute from `CAttributeIdx.ParamIdx2ValueAttrIdx`, on the chosen side. A fragment like "IsInstantiate" then hits many block instances at once, which the validity test relies on to reset them all. `SetValue` is asynchronous, so each write waits on a `ManualResetEvent` signalled by the completion callback. It throws `TimeoutException` after 10000 ms rather than going on with a half-applied state.

For reading, the Theory-style handling tests need one computed value per case. I want this without keeping an observer running. So `ObserveOnce` starts observing and takes the first callback whose flags are not `Dirty`. Dirty values are not yet computed. It clones that value, because the instance passed in may be reused, and signals. It always calls `StopObserve`, then throws on timeout. The `computed == null` guard keeps later callbacks from overwriting the first value. A test should pin that a changed input yields a different computed handling.